Two wizard forms each carry their own copy of the query that lists the host's implementation languages for the language combo box. Keep one shared way of filling that combo, so both wizards list the same languages and later fixes land in one place.

In this wizard, the language combo is filled inline. It asks ComponentManager.Singleton.PlugInCache for every type registered under the IImplementationObjectFactory name. It creates an instance per GUID, wraps each in an ImplObjectFactoryEntry, drops entries whose Factory is null, and adds them to the combo's Items. Another wizard's FillLanguages does the same thing, except that it clears the items first. I am moving the logic into a static helper on WizardUtil, which already holds SelectLanguageComboBoxValue, so both call sites shrink to one line. The helper will clear the combo before adding. In this form the code currently returns early in some cases before filling, so the combo is probably empty when it gets here, and clearing first should change nothing.

After the move, the _3S.ElreVia.Core.Components using is no longer needed in either form. WizardUtil needs System.Linq. SelectLanguageComboBoxValue still runs after the fill, using the ST factory GUID. A test should confirm that factories which fail to instantiate are skipped, and that calling the fill twice does not duplicate entries.